The Wmbus terminal register classes still depend on the old AT.Utils rounding helper. The shared utilities now live under the Apt.Utils namespaces, so these registers have to use them to keep building. Register encoding and decoding results must not change.

This AT_Wmbus_11 register converts between a decimal rate and a register byte. CalculateRegValue computes ((value / PulseWeight) / 3600) * 240, rounds it to 0 decimals, and clamps it to MaxRegValue. The reverse path clamps the byte to MinRegValue and returns 15 * regValue * PulseWeight rounded to 3 places. Both roundings call MathExtension from AT.Utils. That helper has probably moved into Apt.Utils and been renamed MathExtensions, with part of it in Apt.Utils.Conversion. So I'll change the using directives to import both namespaces and rename the two calls. I won't write a local rounding wrapper, because every sibling register in AT_Wmbus_08 and AT_Wmbus_11 is getting the same swap, and the whole set should keep pointing at one shared helper.

The main risk is a change in rounding behaviour. Midpoint handling in MathExtensions.Round still needs a check against the old helper. If it differs, a value that lands exactly on .5 after division could encode to a different byte. A test should pin a few midpoint inputs and the clamp boundaries for both directions, so that the encoded and decoded values stay the same after the switch.